Two fingers dragged together in the same direction should count as a valid multi-touch pan. Today DragMultiTouchGestureHandling seems to reject it. After reporting the drag as Active, it also goes down its rejection path, so a listener ends up with an Inactive event or a non-valid result. A parallel two-finger drag should end with Gesture_Valid set and a non-zero drag, so panning works.

In DragMultiTouchGestureHandling, the finger angle is compared against a float taken from external_151, which is probably the Touch Angle setting, through logic_uScriptCon_CompareFloat_uScriptCon_CompareFloat_64. Two outcomes are read from that comparison. test_0 uses LessThanOrEqualTo and relays to Relay_In_193. test_1 uses LessThan. These two conditions are not exclusive. Any angle strictly below the threshold makes both true. With the fingers moving in parallel the angle is 0, so both branches run. test_1 probably leads to the "angle too wide" handling, which would explain why the valid gesture gets undone. The fix is to read GreaterThan for test_1 so the two outcomes split cleanly around the threshold. An angle exactly equal to it then takes only the accepting branch, which matches "within Touch Angle".

I could restructure the branch as an if/else, but the graph is built from paired compare outputs. Changing only the second output keeps its shape and stays minimal. Other CompareFloat nodes in the graph may pair outputs the same way and still need a look.

The test sends five frames of two touches at the same height, each moving 10 px in x, with the first frame Began and the rest Moved. It calls _Update with a 45° threshold and UICamera.fallThrough pointing at the owner. It records the last Active or Inactive event and checks that the event has Gesture_Valid set and a non-zero Drag.x.